The daily bonus wheel's rotation code is hard to follow because its locals have meaningless names like num and num2. The wheel's angles and probabilities should be easy to read and review, and the spin behaviour must stay exactly the same.

In DailyBonusWheelRotator's update step, the exponentially eased angle is kept in a local called num. That value is written to the Z of localEulerAngles. Once _currenTime reaches _duration, it is compared with _targetValue to decide whether to snap. The name says nothing about what the value is, so I'm renaming it easedAngle. The ease-out formula, the 2-degree snap threshold and the order of operations stay as they are. The comments already say the eased value ends near the target, so the snap is normally skipped. I'm not changing that behaviour here.

The same vague naming shows up in DailyBonusWheel's idle loop, DoSpin, GetAdaptedChances and the segment layout. I'll rename those locals and the sort lambda parameters in the same pass so the names stay consistent. This is a pure rename, so no logic moves. A test, or at least a quick play check, should show the same final wheel angle and segment fill amounts as before.